The combined list of all persons in the data collection gets out of step with the per-type lists for customers, suppliers, crew and users. Persons that are added or removed through the controller, or deleted from storage, should show up in or disappear from the combined list too. Views that depend on it otherwise show stale or missing entries.

Right now the controller's removal path takes a person out of only one of PersonCustomer, PersonSupplier, PersonCrew or PersonUser, chosen by PersonType. The add path does the same, keyed on the personType argument. AllPersons is never updated there, so after these operations it drifts from the typed lists. I'll remove the person from AllPersons before the type dispatch, so removal covers every type in one place. On the add side I'll call AddUnique after the dispatch rather than a plain Add, because the same person may already be in AllPersons and a duplicate would corrupt the combined view.

The storable's delete routine also removes persons outside the controller. There I'll remove `this` from DataCollection.CurrentInstance?.AllPersons right after DeleteDefinition. The null-conditional is needed because there may be no current instance. Whether the typed list is also cleaned on that path still needs a look. Tests should confirm that adding the same person twice leaves one entry in AllPersons, and that removing a person through either path takes it out of AllPersons.